The Browser window spells out two identifiers as string literals in separate places. One is the main profile's id "principal". The other is the argument that marks a launch from a Windows update notification, "-ToastActivated". If any of these copies drifts from what the profile catalogue or the notification code uses, the fallback profile or the skip-update check quietly breaks. Each identifier should have one shared definition.

Today the Browser startup code checks args for the literal "-ToastActivated" to set launchFromWindowsNotification. That flag then decides whether LaunchInstalledUpdate runs. The constructor also falls back to profileCatalog.Resolve("principal"), and the profile isolation test compares ids against the same literal. The notification code that builds the launch argument probably has its own copy of the string. ProfileCatalog likely treats "principal" specially too. None of the copies are tied together. If someone renames one, the others still compile and just stop matching.

I'll make the owning types expose the values: ProfileCatalog.MainId and WindowsUpdateNotification.LaunchArgument. I'll use them in the argument check, the constructor fallback and VerifyProfileIsolation. That beats a local constant in Browser, because the producers of these values need to share them. I still need to look at where WindowsUpdateNotification builds its toast arguments and where ProfileCatalog hard-codes "principal", and point both at the new members. The comment about test runs falling back to "principal" can stay, since the value itself doesn't change. Behaviour should stay identical. A test should still show that a toast-activated launch skips the update and that a run without a profile resolves the main profile.